The code in this namespace is full of casts that do nothing: ints cast to int, byte arrays cast to byte[], arrays cast to System.Array, true cast to bool, and Stack cast to the type it probably already has. They make the serialization, list-shifting and page-splitting code hard to read, and they hide the places where a conversion really matters. I want these redundant casts gone across the affected files. Behaviour must not change at all: byte layouts, the negative-Uid round-trip, insert/delete/split results and hash bucket choice must all stay exactly as they are.

Right now the byte conversion code wraps nearly every operand in a cast to the type it already has. The offset passed to System.Buffer.BlockCopy is written as (int)(offset). helperArray is cast to (byte[]) before System.Array.Copy. The Math.Min limit is written (int)(8), (int)(bytes.Length). The Uid shift-and-mask expressions cast 8, 16, 24 and 255 to int. The list methods do the same to every index handed to set_Item and get_Item. The disposal path casts this.Stack to global::LorlaRel.NDK.DRAROVEL_Stack and assigns (bool)(true) to Disposed_. None of this converts anything. It is just noise around the arithmetic that matters, such as the sign-preserving << 24 in the Uid decode.

The problem is readability and review cost, not wrong results. A cast that changes nothing looks like it might, so every one of them makes the reader stop and check. The same pattern shows up in the neighbouring transform, matrix, hash list and stream files: System.Array casts on Array.Copy and BlockCopy arguments, (int) on values that are already int, (double) on an int being assigned to a double. All of them should go together so the codebase ends up consistent.

My approach is to delete only the cast and keep the surrounding parentheses, like (8) or (i_itmp45 + 1). Tidying the parentheses too would be a second kind of edit mixed into the same sweep, and it would make each change harder to check as purely behaviour-neutral. I am not restructuring the loops or the serialization either. The only goal is to remove conversions that the compiler would otherwise do implicitly or that are identities.

Each removal needs a type check, because a cast that looks redundant sometimes is not. offset has to really be int for BlockCopy to accept it without the cast; if it were long, the build would fail, and that would be the signal. this.Stack has to be declared as DRAROVEL_Stack, or at least expose the same Dispose, so the call still binds to the same method. That still needs a look at the declaration. In the hash code, f[c - 1] ^ a still promotes the char to int, so the bucket index is unchanged. Math.Max(8, a) assigned to a double widens implicitly to the same value. _left and _right in the alignment code have to be int already, so the midpoint division still truncates the same way. Array.Copy overload resolution does not change when the array casts are dropped.

Beyond the files I touch, other files in the namespace probably carry the same pattern. I should sweep them the same way and keep each removal to identity or implicit-widening conversions only. Any cast that narrows must stay, for example (int)TruncToInt64(c), (uint)(BucketCount - 1), and the (byte) casts when writing the Uid bytes.

Tests should pin down that nothing moved. The extent plus Uid byte layout should survive a round-trip, including a negative Uid. Insert at an index and at a position should shift items right the same way, and delete should shift them left. The split should still keep Count / 2 items and move the rest onto the end of _right. HashFor should return the same buckets for a set of keys, including chars above 0xFF. The rotation matrix inverse copy should still fill all nine entries. A clean build is the first check, since some casts that were not actually redundant will show up as a compile error.